Calls to Instantiate in the bubble-popping game code, and in several other modules, still wrap the result in redundant casts such as "as PTBBubble" or "as Transform". This adds noise and hides real type mistakes. The calls should read cleanly and stay type-checked, with no change in behaviour.

In the PopTheBubble spawner, the new bubble comes from Instantiate(bubble, spawnArea.position, Quaternion.identity) as PTBBubble. The shot handling, on both the touch path and the mouse/else path, does Instantiate(shotObject) as Transform. These casts probably date from the non-generic Object-returning overload. If bubble and shotObject are declared as PTBBubble and Transform, which is likely given how they are used, the generic Instantiate<T> overload already returns that type, so the "as" casts do nothing. An "as" cast would also hide a type mismatch by returning null where a compile error would catch it.

I am dropping the casts instead of switching to explicit (T) casts, because the inferred generic type is both shorter and checked by the compiler. I still need to confirm the field declarations so the generic overload is the one picked. The same cleanup applies to the matching GameObject casts in the sweets manager, the ColorSwitch pool and level buttons, and the alphabet writing handler. A compile is the main check, and a quick play check that bubbles and shots still spawn.